In the loop that reads the geolocation page's paragraphs, each field check repeats the test for an '=' sign. Tidy it so a paragraph with no '=' is skipped once, up front, rather than rechecked per field. Parsing behaviour should stay exactly the same.

Right now, for every P element in htmlDoc.Body, the loop checks for "@Country" and then for "@City", and both checks also test InnerText.Contains("="). In each case it then splits on '=', takes element [1], trims it, stores it in _myCountry or _myCity, and writes it to the registry under "ICN" or "ICT". The '=' test is the same in both branches and exists so that Split('=')[1] can't go out of range. Having it in each condition is noise. A third field would also need it, and leaving it out there would probably throw.

I'll make it a single guard at the top of the loop: if the text has no '=', continue. The field conditions can then test only their marker. I'm not putting both fields under one outer if, because a guard clause keeps the nesting flat. This is equivalent because a paragraph without '=' entered neither branch before. A paragraph holding both markers still updates both values. The existing comment already says lines without '=' are skipped, so it stays accurate. A test should check that "@Country = XX" and "@City = YY" still set values and write to the registry, and that a marker with no '=' changes nothing and doesn't throw.